When inserting documents, one is sometimes stored in the wrong job's folder. This happens when another job report's ID appears as text inside its BelongsTo, for example report 12 against "112". Each document should land only under the job whose report it actually belongs to.

Today, InsertManyDocument picks the first entry in jobReports where `doc.BelongsTo.Contains(x.JobReportsID.ToString())`. The existing comment admits this is a text match. A shorter ID whose digits appear in the BelongsTo value wins whenever it comes earlier in the list, and the document then goes under that report's JobID. I'll compare BelongsTo against the full string "JobReports.{ID}" with string.Equals instead. An exact match removes the ambiguity, and a document with no matching report still falls through to a null subfolder, so it is written to the site folder. A null BelongsTo should still give no match rather than an exception, though that needs a check.

The test needs a decoy report placed before the real one. I'll use an ID of `location / 10` with JobID 45. For an integer ID of two or more digits, that value is a prefix of the real ID's digits, so the old substring logic would probably pick it. The test then asserts that coa.pdf still resolves to the "44" folder. Separately, an empty catch later in the service swallows errors, which the test could hide. It should log the exception and rethrow.